Two problems in the tool windows. In the end-of-session window (EndInfoWin), the reminder list's column headers do not show their names ("件名" and the others) when the widths come from the ini file. Separately, clicking the version-check button (VCKey) should end with its window closed, but the launch helper ShellEx is documented to return 0 when no program can open the URL and does not do so. Users should see correct headers, and the button should finish cleanly on machines with no handler.

In EndInfoWin, each column is built by passing the string wstrBuf, read by GetINIValue, straight into RemList.Columns.Add along with a HorizontalAlignment. Because a string sits in the second position, overload resolution probably picks a key/text/width form instead of text/width/alignment, so the header caption ends up wrong. Converting wstrBuf with CInt forces the text, width, alignment overload, and the fallback of 100 still applies when no width is stored. In clsVersion.ShellEx, the summary promises 0 for a failed start, but nothing catches the failure. The routine already uses classic VB style, so I will add an On Error GoTo handler that returns 0 and an Exit Function before it, rather than restructuring it into Try/Catch.

The tests should lock in both fixes. After EndInfoWin.Show, the first column's Text should equal "件名". After VCKey.PerformClick, the window should no longer be visible, which only holds if the click survives a launch failure. The VCKey test answers a message box through WhenOpen(Of Form)("OK"), but with T as Form, any visible application form holding an OK button would also match, possibly the window under test itself. So when T is exactly Form, WhenOpen should skip forms from MainWin's assembly, leaving only real message boxes, and the doc comment should say that Form stands for a message box.